Receipt lines that join a title with right-aligned content, such as "ИТОГО" and its amount, come out one character wider than the tape. On a 50-character tape the line is 51 characters. That breaks alignment and can spill or wrap on the printer. Each such line should fill the tape exactly.

Right now the title is written, then a joining space, then the content padded left to iTapeWidth minus the title length. The space is not counted, so every single-line pair is one character too wide. The comment above that branch even works it through: 5 + 1 + 45 = 51 at width 50. The check that decides whether to wrap also leaves the space out. It compares titleWidth + contentWidth against iTapeWidth, so a pair whose title, space and content add up to exactly one more than the width stays on one line and overflows.

I'll count the space in both places. The threshold becomes titleWidth + 1 + contentWidth, and the PadLeft target becomes iTapeWidth - iTitle.Length - 1. That keeps the two branches consistent, and a line that fits exactly stays on one line. The comment has to be updated to match. A test should check that the single-line output equals iTapeWidth exactly, and that a pair one character too long now wraps. The wrapping branch, which already uses iTapeWidth, is unchanged.